The annotation loading code in the data store no longer builds against the current shared types. The sequence alphabet enum and the annotation load options flags have had members renamed, so the references to SeqAlphabet.PRT, LoadAnnotOptions.Expression and LoadAnnotOptions.Overlaps fail to compile. The merged property object, setProperties, is also declared in a scope that is too narrow for where it is used. The data store should compile again against the renamed members and keep its existing behaviour: the same cache checks, the same flag clearing and the same protein translation.

Today the loader checks the cache before going to the DAO. For expression data and overlapping genes, it tests a bit in actualOptions. On a cache hit it clears that bit from both requiredProperties and optionalProperties, so the DAO does not fetch it again, and copies the cached value onto returnProperties. For overlaps this happens only when extra3 and extra5 are both zero. In two places a coding sequence is translated into a Protein whose Alphabet is set to SeqAlphabet.PRT. All of this is keyed to enum member names that the shared types no longer carry. The related cleanup elsewhere, where table and column helpers are now reached through QualaraDbHelper, points to a broader API tidy-up rather than a change in behaviour.

The fix is a mechanical rename. Alphabet becomes SeqAlphabet.Protein. The expression flag becomes LoadAnnotOptions.ExpressionData and the overlaps flag becomes LoadAnnotOptions.OverlappingGenes. These are probably the same bit values under clearer names, since they now match the returnProperties members they fill. I keep every condition and mask exactly as it is: the same AND tests, the same complement masks, the same extra3 and extra5 guard. The goal is compilation, not new behaviour. I considered adding aliases for the old names in the enums instead, but that would keep two spellings alive. Updating the call sites is cleaner.

The setProperties issue is about scope. It is currently declared with var inside the using block around RequestManager?.BeginRequest(). I will declare it as AnnotProperties just before that block and assign it inside. Later code, such as the block that sets setProperties.Protein, can then reach it even if it runs after the request scope closes. The existing comment says a null DAO result becomes an empty object, so the later merges never need null checks. Hoisting the declaration must not weaken that. Every path that reaches a later use still has to pass through the assignment inside the block, and the compiler's definite-assignment check should confirm this. I also need to search the rest of the project for any other uses of the old enum names.

Tests should pin down three things. A cached expression entry is returned without the ExpressionData bit staying set in the required or optional properties. A cached overlap is used only when extra3 and extra5 are zero. A translated protein reports the protein alphabet with the expected sequence between cdsStart and cdsEnd, where the end is inclusive and defaults to Length - 1.